Resetting an area board has two faults. The polygon mesh stays in the shape the player dragged it into instead of returning to the original points. Also, setting the area info a second time appends a duplicate set of original points, so a later reset restores doubled geometry. After a reset, both the visible shape and the stored points should match the original area.

In ResetMe, m_areaVecPoint is rebuilt from m_areaVecPointOrign, and the covered sides are then worked out again from those vertices. Nothing tells m_polyMesh about the restored points, though, so the drawn polygon keeps its dragged shape while the data is back at the original. I should push the restored list into the mesh through InitWidthVertex(m_areaVecPoint, 0). It needs a null check on m_polyMesh, because a bare area set up in a test may not have one. SetAreaInfo clears m_areaPoint and m_areaVecPoint but never m_areaVecPointOrign, so each call adds another copy of the originals. The fix is to clear that list alongside the other two rather than de-duplicating on the reset side.

A test should call SetAreaInfo twice and check that ResetMe restores exactly one set of points. It should also check that a reset with no mesh does not throw. The line board's reset fixes on the other side are handled separately.